EMHandleResult has many names for the same outcome, such as sucessful, Success, OK, handleOK and parseOK for success, and faile, Fail, Error, handleFail and parseError for failure. Callers mix them freely, which makes comparisons confusing. I want one success name and one failure name used consistently everywhere.

Right now the batch loop and the single-statement path both check whether executeSqlStringInternel returned EMHandleResult.sucessful, and only then use mValue. On success the batch loop adds to affectedRecord, and the single path assigns it. Elsewhere in DBProxy, createUpdate returns Success or Fail and runUpdate compares against Success. Other code uses faile or Error. A test, ResultNamesShareTheirOutcome, asserts that handleOK equals parseOK, that OK equals HandleResult.mOKResult.mResult, and that handleFail equals parseError. Those shared values are the only thing keeping the code correct, because each site picks whichever spelling it likes.

I am settling on handleOK and handleFail. In this file that means switching both checks from sucessful to handleOK, which must match what executeSqlStringInternel now returns. Every producer and consumer across the project has to move together, including the tests that compared against sucessful, Success, faile, Fail or Error. The alias test goes away. partOK has to stay distinct from both outcomes. Before the old aliases are removed from the enum, every remaining use of them still needs a look. The existing database tests should keep passing with the new names.